Many power classes carry explicit casts that the compiler does not need, such as a float cast on a rat count in a division or a CharacterController cast on the caster. They add noise to the code. Remove them while keeping every computed angle, damage and timing exactly the same.

In RatTidePower, angleDiff is -m_ConeAngle divided by m_RatAmount, with m_RatAmount cast to float. If m_ConeAngle is a float field, the division is already floating-point, so the cast changes nothing. currentAngle = m_ConeAngle / 2.0f does not prove this, because an int field divided by 2.0f also yields float. I still need to confirm m_ConeAngle's declared type. If it is an int, dropping the cast makes this integer division: 60 / 4 still gives 15, but a count like 7 would truncate. The zero-rat case also depends on that type. With a float numerator the comment's divide-by-zero gives an infinite step rather than an exception. An int numerator would make it throw instead.

The same cleanup runs across other powers, with the same kind of checks. HitData's constructor must take the caster type directly where the CharacterController cast goes. The flat-damage fields that lose an (int) cast must already be ints, and a similar type check applies where other float casts go. A test should pin the rat angles for a 60 degree cone with 4 rats: 30, 15, 0 and -15.